When the current academic session is set through this path, the session-code cookie ends up holding a different value from the one written when a user picks a session in frmSession. Code that reads the cookie back then gets an inconsistent session code. The cookie should store the same plain session code that frmSession writes.

In the Cur_Session branch, FieldValue arrives already encrypted. The code decrypts it with Decrypt_v1 into G__CUR_SESSIONCODE for display, but it passes the still-encrypted FieldValue to IntactTool.AddCoockieEncripted. That method encrypts on its own, so the cookie probably ends up encrypted twice. The comment even says the cookie keeps the encrypted form. frmSession, by contrast, writes the plain code, so cookie readers get different values depending on which path set the session. That claim about frmSession is something I should confirm in that form before relying on it.

The smallest fix is to pass the already-trimmed, decrypted G__CUR_SESSIONCODE to AddCoockieEncripted and update the comment to match. That keeps encryption in one place, inside IntactTools, instead of having callers pre-encrypt. The description cookie and the lblSession label stay as they are. A test should set Cur_Session with an encrypted value, read back G__CUR_SESSIONCODE through the cookie helper, and check that it matches the value frmSession produces for the same session.